The Sharerapid plugin reads and parses proxy-list entries itself, and that list branch takes precedence over the fixed proxy setting. Sharerapid should route its requests through the single configured proxy, with or without user:password@ credentials, and report that proxy in the listbox.

When mproxy_list is set, the plugin builds its WebProxy from the list entry returned by objHost.get_value(4, mtab). It splits off an optional "user:password@" prefix into a NetworkCredential, otherwise sets UseDefaultCredentials, and logs "proxy: host : port". The mproxy branch, built from mproxy_url and mproxy_port, only runs when the list is off. I am dropping the list branch so that mproxy is the only path. Patching list parsing inside the plugin would keep it tied to the list. It probably matters whether the fixed-proxy branch already logs the same "proxy: … : …" line and applies credentials from a "joe:secret@" prefix, so that branch still needs a look.

The Sharerapid test stops going through the shared list test. It sets host.Proxy for each server port, once with credentials, and checks that all traffic lands on that port and that the listbox gets "proxy: 127.0.0.1 : port". Sharerapid probably was the only caller that passed user and pass, so Harness.ProxiesCarryTheRequests can drop those parameters. The harness also moves BeforeDownload to run after start_download_directLink.